Two illness and cure rules in the reserve buttons are off. Yeltsin's illness roll gives a 4 in 19 chance, while the roll for Ligachev a little further down gives 5 in 20. The two rolls should use the same odds, 5 in 20.

The cure button's loyalty rewards are also swapped between branches. Curing Gromyko raises only reformer loyalty. The Shevardnadze fallback cure raises both reformer and conservative loyalty, unlike the matching branch on the other cure buttons. Curing Gromyko should raise both loyalties by 10. The Shevardnadze fallback should raise only reformer loyalty by 10.

The Yeltsin roll calls `Random.Range(0, 19)`. With an integer maximum that bound is exclusive, so it draws 0..18, and `chance >= 15` then hits 4 values out of 19. The Ligachev roll in the other branch uses `Random.Range(0, 20)` with the same `>= 15` threshold, which gives 5 in 20. The comment there even warns that this differs from button 5's roll. That mismatch looks like an off-by-one, not a design choice. I'll raise the Yeltsin bound to 20 and keep the threshold, so both rolls read the same way. The Ligachev comment then only needs to state its own range, because the warning about a difference no longer holds. I could lower the threshold to 14 with a bound of 19, but that gives 5 in 19, not the same odds. A matching bound is the clearer fix.

In the cure handler, the `illnes[2]` branch for Gromyko subtracts 30 money and 5 `power_opposit` and adds 10 to `loyal_reform` only. The `illnes[5]` Shevardnadze fallback does the same but also adds 10 to `loyal_cons`, and a comment calls this out as unlike the other cure buttons. The bonus belongs on the Gromyko cure, so I'll move `loyal_cons += 10` there. The fallback then does only `loyal_reform += 10` and matches the fallback branches elsewhere. I'll drop the comment because the oddity it describes goes away. The money, opposition and sprite handling stay exactly as they are.

Edge cases: the cure still sets the illness flag to false before the sprite check, so the `(4)` sprite is cleared in both branches as before. The Yeltsin roll still only sets `illnes[6]` when it is not already set, and nothing here clears it. I still need to check whether any balance notes or other buttons assume the 4-in-19 figure.

A test should drive the cure button (`this_num = 15`) on a fresh `globalscript`. First, with `illnes[2]` set, a click should give `loyal_reform` and `loyal_cons` both 10 and clear the flag. Then set `is_Gromyko` true, `Shewarnadze_power` to 1 and `illnes[5]` true. A second click should bring `loyal_reform` to 20, leave `loyal_cons` at 10 and clear `illnes[5]`. The random roll is hard to pin down in a unit test. There I rely on the exclusive-bound reasoning rather than on sampling.